Four text boxes hold column widths: product, quantity, price and total amount. If any of them is empty or not a number, the method that reads them throws an unhandled format error. Instead, the user should get a friendly message asking for numeric lengths, and the operation should stop cleanly.

Right now the method reads txtProd, txtQty, txtPrice and txtTot_amt with double.Parse. An empty box, a stray letter or a pasted space raises a FormatException, and nothing catches it here, so the user gets an exception instead of guidance. The values are then summed into dTot and checked against the 42-character limit that fits the 44-character separator. That check never runs when parsing blows up.

I'll switch to double.TryParse for all four values, chained with short-circuit ORs. The first failure shows a single message saying lengths must be numbers, puts focus on txtProd and returns before dTot is computed. A try/catch around the original parses would also work, but TryParse is simpler and clearer. Focus always goes to the first box rather than the one that failed, which is acceptable for now. A test should confirm that a non-numeric or empty value in any of the four boxes shows the message and leaves the sum check unreached, and that valid numbers behave exactly as before.